The UI event classes, starting with SimulateCheckboxClickEvent, no longer build. Their unqualified EventBase base type is ambiguous or resolves to the wrong class, and the Reset override no longer matches its base. These events need to compile again and keep clearing their pooled state on reuse.

SimulateCheckboxClickEvent derives from an unqualified EventBase<SimulateCheckboxClickEvent>. It overrides Reset as protected, where it clears EventCaller and OptionalCheckboxName so a pooled, reused event does not carry a stale caller or checkbox name. The file imports BRARARIO.Bindable and, probably, UnityEngine.UIElements. EventBase now probably resolves ambiguously or to the wrong type, and the intended base, BRARARIO.Core.EventBase, seems to declare Reset as public. An override cannot narrow accessibility, so the protected override does not compile.

I am fully qualifying the base as BRARARIO.Core.EventBase rather than adding a using alias. That matches other event classes, such as SimulateButtonClickEvent, AuditManagerEvent and TacticRoleMenuShowEvent. I am making Reset public and keeping its body as it is. Other overrides, such as KickPlayerEvent's, need the same access change. A test should take a pooled event, fill both properties, let it return to the pool, and check that the reused instance has both properties null.